The UI blink scripts use cryptic field names. In MissionBoxManager there are timeLeft, direct, color1 and color2, and flashUIWidget has similar ones. A reader can't easily tell what each value controls. We want names that state their purpose: the blink period, the step direction, the dim and full colours, and the widget. The blinking behaviour must stay exactly as it is.

MissionBoxManager toggles its sprite on and off once Started is set. It counts a time value down and up between 0 and a static bound, and flips sign when it crosses either end. The bound is called timeLeft, but it is really the length of one blink phase (0.7F), not a countdown. It is also the initial value of time, which makes the name doubly misleading. The sign is stored in direct. color1 and color2 are white at brightness 0.5 and 1, so they are the dim and the full colour. I'll rename these to blinkTime, direction, dimColor and fullColor. I'm doing a pure rename and nothing else: the comparisons (time < 0, time > blinkTime), the values, and the redundant branch structure in Update all stay as they are.

The same cleanup applies to flashUIWidget. There uw becomes widget and d becomes direction, matching the wording in MissionBoxManager. Every field touched is private or file-local. Frequency is private and alpha is public, and both are left alone, so no inspector data or outside callers should break. I'll still search the project for any reflection or string references to the old names. No test is needed beyond checking that both effects look the same in play mode.